The startup-commands feature of SmartHelp cannot be cleanly switched off and on again. Once it is running, its background polling thread runs forever. With nothing pending, it never notices that it has been asked to stop. Turning the extension off or unloading the add-in therefore leaves a thread behind. The extension should follow the add-in's connect/disconnect lifecycle. When disconnected, it should stop reacting to solution and IDE events, and its thread should end. When connected again, it should pick up as before.

Today StartupThread loops on while (true). Its own comment admits that it stops only when exit_thread is set and some command happens to be ready, so an idle thread never sees the flag. Nothing in this class ties the solution and DTE event subscriptions, or the thread's start, to the extension's connection state. They probably live elsewhere, and I need to check that they are not also set up there, so nothing gets subscribed twice. The auto-save extension is moving to the same OnConnection/OnDisconnection pattern, so I'll mirror it here.

In OnConnection I fetch SolutionEvents and DTEEvents from Globals.app.Events and keep them in the fields. Holding these references matters, because otherwise the COM event objects can be collected and stop firing. I hook Opened, AfterClosing, OnStartupComplete and ModeChanged, then start a named thread. OnDisconnection unhooks the same four handlers with fresh delegates, which works because delegate equality compares target and method. It nulls the fields and sets exit_thread. The loop becomes while (!exit_thread), so the thread ends within one try_period whatever is queued. I rewrite the doc comment to match.

The awkward case is a quick disconnect followed by a reconnect. The old thread may still be sleeping when OnConnection resets exit_thread to false, and that would revive it next to the new one. So before resetting the flag, I join the previous thread for up to try_period. I should also check whether exit_thread needs to be volatile. A test should configure a VSNET_STARTUP command and a SOLUTION_OPENED command, and check that each runs at the right moment. It should also check that a disabled entry does not run, and it should disconnect the add-in afterwards.